Packing a table to BDP with `NetPackToBDP` fails whenever the table holds a row that has been marked deleted but not yet accepted. Tables that are mid-edit, such as one where a row was deleted after `AcceptChanges`, cannot be sent at all. The packer should handle these tables. Every row, including deleted ones, should be written with its last known values. The packet header should still report the full row count and the correct total length. Callers should be able to serialize a table in any edit state without accepting or rejecting changes first.

The row-serialization loop in the packer walks each column index `k` and switches on `p_ExDataTable.Columns[k].DataType`. The cases are string, bool, byte, char, DateTime, decimal, double, short, int, long, sbyte, float, TimeSpan, ushort, uint and ulong. Each case first checks `Convert.IsDBNull(row[k])` and writes a single flag byte of 1 for nulls. Otherwise it writes a 0 flag followed by the value. That value is a single byte for bool and byte, and otherwise either the trimmed `ToString()` text encoded as UTF-8, or the `BitConverter` bytes of the converted number. Every read goes through the plain indexer `row[k]`.

That indexer is the problem. On a `DataRow` whose `RowState` is `Deleted`, the default indexer asks for the current version, and a deleted row has none. The first read throws, and the whole pack aborts. The row is still in `Rows` because its deletion has not been accepted, so the loop does visit it. Only the value lookup fails.

My fix is to route every field read through one helper, `this.GetFieldValue(row, k)`. For a deleted row it returns the `DataRowVersion.Original` value, and for any other row it returns the normal value. I prefer this over skipping deleted rows. Skipping would change the row count and make the packet disagree with `source.Rows.Count`, and the receiver probably expects the deleted row to arrive. I also considered filtering or copying the table first with `AcceptChanges` or a `DataView`. That would mutate or duplicate the caller's table, which is passed by `ref`. Keeping the decision in one helper means every branch behaves the same way. It also leaves the wire format untouched: the same flag byte, the same length prefixes, and the same byte layouts.

The change is mechanical but has to be complete. It covers both the null check and the value read in every type branch, including the direct unboxing casts `(bool)` and `(byte)`. Those casts still receive the boxed stored value, so they keep working. A deleted row only has an original version if it had been accepted before deletion. A row added and then deleted without acceptance becomes detached and drops out of `Rows`, so I probably won't meet it here. Modified rows should keep serializing their current values, as they do now. The helper reads each field up to twice, once for the null test and once for the value. That costs a little lookup, but I am leaving it rather than restructuring sixteen branches.

I should check whether anything else in this file, or a companion unpacking path, also reads `row[k]` directly on possibly deleted rows. The same failure would appear there. The header fields for row count and total length should need no change, since the row loop still covers the same rows.

The test builds an `ExDataTable` with an int and a string column and adds two rows. It calls `AcceptChanges`, then deletes the second row. After packing, it asserts three things. The Int32 at offset 12 equals 2, so the deleted row is still counted. The Int64 at offset 4 equals the packet length, so the length bookkeeping stays consistent. The UTF-8 text of the packet contains "door", which proves the deleted row's original value was written rather than skipped.